The account tests still drive the app through their own UI helper. They name pages by strings such as "SignIn" or "FirstRunLockscreen", reach views through view-model casts, and set up a signed-in, associated device by hand. Meanwhile the other suites use the shared app driver. Move sign-in, register, forgot-password and switch-accounts onto that shared driver. They should wait for real page types, not name matches, and take their navigation paths from the pages themselves. A renamed page should then break the build, not a test at runtime, and all suites should start, settle and close the app the same way.

Today each account test goes through the `Ui` helper. It calls `Ui.Start()`, opens a page with `Ui.Open<SomeViewModel>("/Views/….xaml")`, runs actions on the dispatcher with `Ui.Run`, and waits with `Ui.WaitFor`. It checks the current page with `Ui.Shows("SignIn")` or `Ui.Shown<VM>("Name")`, reads message boxes with `Ui.Showed`, and ends with `Ui.End()`. Pages are matched by name strings and view-model types, and the paths are hand-typed literals. If a page is renamed or its query format changes, nothing fails until the test runs, and this suite also drifts from the shared driver in `Ixmezo.Tests.App`.

I will rewrite the four tests against `AppDriver` through `using static`. I use `Start(path)`, `WaitForPage<T>()` on the view types, `Ui(...)` for dispatcher work, `Settle()` and `Close()`, and I pull each view model from the page's `DataContext`. Paths come from the pages: `SignIn.Path()` with an optional encoded deep link, and `Register.Path` and `SettingsAccount.Path`. Whether each of those already exists in that form probably still needs a look in the views. The shared driver needs two more helpers. One is `Open<T>`, which navigates the running root frame the way a tapped link does and then waits for the typed page; the deep-link step of the sign-in test needs it. The other is `Named<T>`, which reads the private field the XAML compiler generates for a named element. With `using static AppDriver`, the bare name `SignIn` would clash with the view class, so I alias the view as `SignInPage`. I also drop the unused `Controls.Primitives` import.

The per-test `Ui.Showed` becomes a small local `Showed` over `AppDriver.Messages`. Those entries are recorded as "caption: text", so I match an ordinal suffix of ": " plus the message. Then it does not matter what caption the app uses. Where a test asserted "still on this page" by name, I read the frame's `Content` inside `Ui(...)` and assert its type directly. For the association wait, which has no page to wait on, I use `Phone.WaitFor`.

Some edge cases change behaviour. In forgot-password, the old wait checked for the sent message and sign-in together. I now wait for the sign-in page and then assert the message. That relies on the message box being recorded before the app navigates back, which the view model probably does, but it is worth confirming. In switch-accounts, the cancelled confirmation used to be asserted immediately. I now call `Settle()` first so the dialog is really recorded before I flip `MessageBox.Answer` to OK. After the age-restriction back press, waiting for a `Register` page is not enough. I assert it is the same instance, which pins down that a back navigation reuses the page, as opposed to the tombstone case where `Assert.NotSame` must hold.

Setup is consolidated. Register now calls `NewAccount()` to free the device and clear the lock-screen provider, which also creates an account the test ignores. That is a small cost for one shared starting state, and I document the helper so it reads that way. Switch-accounts stops signing in, associating and marking the session by hand and calls `AppDriver.SignIn()` instead. I need to check that it leaves the device associated with the service as before, because the test later asserts the device entry is gone.

The tests should still pin down the same things as before. For sign-in: the validation messages in order, the wrong-password box while staying on sign-in, and landing on the lock-screen page with the association made. The deep link should land on advanced settings. Register should show each rule's message, keep typed fields and gender across a tombstone, and store the gender on the server. Forgot-password must reach the password-mail list, and the switch-accounts test must show the device freed and the session cleared.